Several of the UI test classes each carry their own private copy of the same small routine. It finds a RadPageViewPage on MainForm by name and selects it in its parent tab control. The copies are identical, so any fix to how a page gets opened would have to be made in every one of them, and a new test class would copy it yet again. I want the tests to share one way of opening a MainForm page by name, alongside the other shared UI test helpers. The tests themselves should behave exactly as they do now.

Each of these test classes defines a private static Open(MainForm main, string page). It calls Ui.Find<RadPageViewPage>(main, page), casts the page's Parent to TabControl and sets that control's SelectedTab to the page. The body is the same everywhere. Most tests call it right after Ui.LogIn("admin", "admin").Item2 so that the right tab is showing before they look up grids, text boxes and menus on that page. Some tests call it twice in a row, for example Page_Anbar and then Page_Havaleha, or Page_Ashkhas and then Page_MarakezShenavar. That is probably because the second page sits inside a tab control on the first page, so the outer page has to be selected before the inner one.

The problem is only duplication. Nothing is broken. Because the copies already match, moving the helper onto Ui changes no behaviour. The static Ui class already holds Find, Click, Sql, Scalar, LogIn and Answering, so a page-opening helper belongs there too.

I considered a shared base class for the test classes. That would force an inheritance relationship onto classes that otherwise use only static helpers, so it doesn't fit. I also considered making Find select the page's tab as a side effect. That would quietly change what every Find call does. A separate Ui.Open keeps the step explicit and keeps the same (MainForm, string) signature, so every call site just switches from Open to Ui.Open.

On edge cases, the cast to TabControl stays as it is. If a page's parent is not a TabControl, the cast throws, exactly as it does today, and an unknown page name fails the same way it does now, depending on how Ui.Find handles a name it can't find. I won't make Open walk up and select the outer page automatically. The tests that open two pages already say which outer page they need, and doing it automatically would be a behaviour change. Ui.Open has to be public, or at least visible to the test assembly, and the Ui file needs the using directives that bring in RadPageViewPage and TabControl. In this file the private Open goes away, and the calls for Page_Vizitorha, Page_ListPakhsh and Page_Bastebandi (used twice) become Ui.Open. The other test classes get the same treatment, including the Enter helper that opens Page_Asnad. I still need to search the project for any remaining private Open copies.

No new test is needed, because the existing UI tests already exercise the helper on every page they open. What has to hold is that these tests behave as before: the grids, menu items and text boxes they find after opening a page are the ones on the selected tab, and the two-step openings still reach their inner pages.